Our proprietary P-commands (XP0623 and the other XP, XM and XA action descriptors) are still registered through the MT-SICS P-command factory. They should be declared as PellaLix P-commands, so the command set is identified as ours and not as part of the MT-SICS standard.

XP0623Action, like the other XP, XM and XA command actions, builds its static descriptor with SicsCommandDescriptor.FromMtSicsPCommand. These vendor-specific commands therefore carry the MT-SICS P-command origin. I want that origin to say PellaLix, which means switching each of these descriptors to SicsCommandDescriptor.FromPellaLixPCommand. Command names such as "XP0623" stay the same, and so do the SuppressMessage attribute and the AdjustmentAction base wiring.

The change is mechanical and has to cover every action that uses the old factory, or the command set ends up mixed. I still need to check what FromPellaLixPCommand produces compared with the old factory. If it changes the prefix or the matching, command lookup and dispatch could break. A test should confirm that XP0623Descriptor still matches an incoming "XP0623" command and that the adjustment launcher still fires. It should also check that the descriptor reports the PellaLix P-command origin.